The layout-selection dialog hard-codes ten layouts per page (one page per medal) in several places: mapping a result back to a page slot, filling the page's sprites, and turning a clicked slot into a theme-wide layout index. If the page size changes, these places fall out of step and show the wrong layouts or scores. Every one of them should follow a single shared page size.

Right now `DialogChangeLayout2` has the number 10 written into three calculations. When a result arrives, it picks the `LayoutData` entry with `index % 10`. `UpdateLayoutsAndMedals` starts at `workingMedal * 10` and loops ten times to set each slot's sprite from `GlobalUtils.GetLayoutAtlasIdentifier`. The click handler builds `workingMedal * 10 + p_layoutIndex` before it asks `ThemeManager` for the layout name. All three depend on one assumption, but nothing links them. Changing one and forgetting another would attach scores to the wrong slot or open a different layout from the one the player tapped.

I'll use `GlobalUtils.LAYOUTS_PER_PAGE` in all three places. `GlobalUtils` already owns the layout atlas naming, so it is the natural home for the page size. Reading `layouts.Length` would be an option, but `layoutData` and the theme-wide indexing need the same value. The `layouts` and `layoutData` arrays probably need checking to make sure their sizes match the constant. The comment's example, medal 3 slot 4 giving 34, assumes ten per page. A test should check that the slot-to-index and index-to-slot mappings round-trip for the first and last slot of a page.